When the client runs with a mirrored Z axis (ClientReverseZ enabled), units snapped or rotated by server position updates face the wrong way. Their positions are mirrored correctly, but their heading still uses the server's raw angle. The result is characters moving one way while facing another. Facing should be mirrored consistently with position in both the normal and observer paths.

Right now, when GameConfigMgr reports ClientReverseZ, the handler negates mTargetZ and mInferPosZ to build serverPos and inferpos. Y comes from the role's current transform in both branches. Rotation is never adjusted, though: both RotateMove calls build Quaternion.Euler(0, mAngle, 0) from the server angle as-is. Mirroring across the Z axis reflects a heading. A yaw θ has forward (sin θ, cos θ) in Unity's convention, and flipping z gives (sin θ, −cos θ), which is yaw 180 − θ. Using mAngle unchanged therefore leaves the unit facing the unmirrored direction, with x intact but z wrong.

I plan to compute a local yaw next to the positions, inside the same ClientReverseZ branch: 180 − mAngle when mirrored, mAngle otherwise. Both RotateMove calls will use it. That keeps the mirroring logic in one place instead of repeating the condition at each rotate call. The observer branch still reads updatedforward after rotating, so it picks up the corrected facing too. I should check whether other handlers that rotate from server angles have the same gap, and whether outgoing angles are mirrored back the same way. A test should enable ClientReverseZ and pass angles such as 0, 90 and 45. It should check that transform.forward has the same x as the server heading and the opposite z, and that the unmirrored case is unchanged.